The material ticket PDF generator has three problems. When two generators exist at once, the second takes over the PDF writer of the first, so concurrent or overlapping report runs can corrupt each other's output. When it is given an empty job list, it does not produce a usable document; callers should get a valid PDF with one blank page instead. On each ticket, the account address drops line 4 and the postcode, and the delivery address drops its postcode. Every address line and both postcodes should print, because tickets with incomplete addresses are not usable for delivery.

Right now `pdfWrite` is a static field. The constructor assigns it from `PdfWriter.GetInstance(PDFDocument, DocumentMemoryStream)`, so every new generator replaces the writer that all existing instances point to. The existing comment already admits this. The writer is tied to a single document and stream, so it belongs to the instance. Changing it to an instance field is the direct fix. Locking or a per-thread slot would only work around a design that never made sense. The comment then describes a problem that no longer exists, so I'll remove it. I should still check whether anything else in the file uses `pdfWrite` as if it were static.

For the empty list case, `GeneratePDF` opens the document, calls `GenerateReportData` with no jobs, and closes it. The summary says nothing is added. iText then probably ends up with no pages, which gives an unusable PDF or an exception on close. I want a single blank page in that case. Setting `pdfWrite.PageEmpty = false` just before `PDFDocument.Close()` makes iText emit the current page even if nothing was drawn on it. With a normal job list, the last page already has content, so this should not add an extra trailing page. A test should check both cases: an empty list gives exactly one page, and N jobs still give N pages. I'll update the summary to describe the blank page.

The address cells are simpler to fix. The account format string has placeholders 0 to 4 but is given seven arguments, so `AccountAddressLine4` and `AccountAddressPostcode` are silently dropped. The delivery string has placeholders 0 to 5 for seven arguments, so the postcode is lost. `String.Format` ignores extra arguments without an error, which is why nobody noticed. I'll extend both format strings to placeholders 0 to 6 and replace the comments with ones that match the new behaviour.

Edge cases: null or empty address lines will now show up as blank lines. That is acceptable and matches how the other lines already behave. A test should render a job with distinct values in every address field and check that all fourteen values, both postcodes included, appear in the extracted text. Another test should create two generator instances, produce output from both, and check that each stream is a valid, separate PDF.